The closure classes behind the decorative trails (the fairy, crystal and solar trails, and the shared pieces the frost, crystal and solar trails reuse) carry two- and three-letter names such as lf, lg, lh, li, kx, ku and jx, and so do their fields and methods. The comments explaining which trail uses which class read as strings of letter ranges. Nobody can tell what a clock holder, a segment origin or a wing edge is without tracing every use. Please give these classes, fields and methods readable names and bring the comments in line, with no change to drawing behaviour.

Today the trail code builds small state objects per frame and per segment. The shared clock object is an lf with a clock field. Each segment gets an lg origin. The body rails are an lh whose bre and brf point at that origin and that clock. A flare or spark is an li that links back through bri, brj and brk and exposes brl/brm and brn/bro as the curve delegates passed to CxCurve. The solar trail adds kx for the wing blade and ku for the second tail-fork Y. The fairy trail has jx, whose bkl computes the ray Y from bkg, bkh and bkj. The math is fine; the problem is only that none of these names says what it holds, and the header comment ("uses lf..lm there with ku and its own kx..le") is unreadable.

I want names that describe roles: SharedClockState for lf, SharedOrigin for lg, SharedLeftWing and SharedRightWing for lh and li, SharedHeadShape, SharedWingSide, SharedWingPath and SharedTailStrand for the rest of the shared set. Trail-specific classes get a prefix: SolarWingPath, SolarTailStrand, FairyRayPath. Reference fields become Start, Clock, Head, Side, Axis, Frame and Left, and the delegate methods become EdgeX1/EdgeY1, EdgeX2/EdgeY2, TailY2 and RayY. I keep the numeric scratch fields (hwsx, tzk, bzh, the dz* values) as they are. Renaming those would touch every formula in the draw loops and raise the risk of a slip. The reference fields and types are what make the structure legible. Keeping the Shared and Solar/Fairy prefixes also preserves the useful fact, now expressed in the header comment, that the solar trail swaps SolarTailStrand in for SharedTailStrand.

These are partial classes, so each rename has to land in every file that declares or uses a part of them. That includes the closure files named in the header comment and the draw loops that construct SharedClockState, SharedOrigin, SharedLeftWing and SharedRightWing and hand EdgeX1 and the other edge delegates to CxCurve. Any missed partial would silently become a second, unrelated class. That class would then lack fields, so the compiler should catch most slips, but I still need to check the full set of partial declarations. Comments that cite the old names need updating too: "as in ln", "bof (lk.brv)", "bkk is its X". The head comment mentioning bfa..bfn and jc belongs to classes I am not renaming here, so I leave it for now.

Bodies must stay byte-for-byte equivalent apart from identifiers. TailY2 still computes Start.y0 minus Axis.tzuy·Axis.tzs·u·3.4 plus the sine term using Clock.clock·0.01. RayY still uses Frame, Head.hzs and Clock.clock·0.03 with the same constants. Field initialization order in the loops, such as setting body.Start before body.Clock, doesn't matter, but I keep it as it was.

For verification, a clean build is the main guard. Beyond that, a rendering comparison of the fairy, crystal, solar and frost trails before and after, with a fixed clock and point history, should pin down identical output. If such snapshot tests exist, they should pass unchanged.